Objects read back with FromXml crash when written out again with ToXml if the source XML was missing some elements. Every field whose element is absent stays null, and ToXml then throws a null reference error. This affects RefundAppliedToTxnAdd and several similar QBFC 13 classes. A parsed object should round-trip, and absent fields should simply be left out of the output.

In RefundAppliedToTxnAdd, ToXml calls _txnID.IsSet(), then _txnID.IsSetUseMacro() in the else branch, and _refundAmount.IsSet(), all with no null check. Objects built with init true have every member, so that works. FromXml, though, starts from an object whose fields stay null until a matching element is found. The doc comment on FromXml already admits that ToXml on such an object throws. The same pattern shows up in TxnTypeID, TxnDisplayMod, TxnEvent, SecondaryContact and a larger class with TxnID, EditSequence, TxnDate and so on.

I'll guard each simple-member check with a null test, so that a null field is treated like an unset one and skipped. That matches what the XML schema means by an absent optional element. I could make FromXml construct with init true instead, but that creates members the caller never supplied, and it changes the meaning of the init flag that other classes rely on. I need to keep the literal-before-macro order for TxnID, so both branches need the guard. The comments that warned about the throw should now say the null field is skipped. A test should run FromXml on a node that lacks TxnID, or lacks RefundAmount, then call ToXml, and check that it neither throws nor emits that element.